The circulation services for drinking water no longer build against the current hydraulics model. Several names they rely on have changed: the flow-direction values, the operating-case name for cold-water circulation, and the drinking-water section type for floor ring mains. The through section of a ring main also no longer has the key type the maps need. The circulation design and the return-path direction setting should compile again and behave exactly as before. A test of a small copper loop should confirm that supply heat losses still give the expected circulation flow.

In the factory, ErzeugeZirkulationsAnlagen fills _ringleitungsDictionary from the ring mains, keyed on DurchgangsTeilstrecke. AddTeilstrecken reads that map during the base run, so it has to be set before base.ErzeugeZirkulationsAnlagen runs. The map is keyed by FluidTeilstrecke, and DurchgangsTeilstrecke probably no longer has that type, so I cast it explicitly. The volume-flow service builds a map from the same key the same way and needs the same cast. I do not touch the ToDictionary call itself: two ring mains sharing one through section still throw, as the comment there says.

The return-path walk marks each supply section in the return medium. It sets Entgegengesetzt when the section's end node is the node being searched for, and InFließrichtung otherwise. Those values now have the geometric names VonEndeNachStart and VonStartNachEnde, so I change only the names and keep which node comes next. In the other service, Pwcc becomes PwcZirkulation and Zirkulierend becomes StockwerksRingleitung, probably the same values under new names; I should check that. The new test needs its return path to count as a collecting path, so it wraps it in a local subclass. The test should pin down the circulation flow that results from summing the supply heat losses.